Deleting the cobrança of a DFe fails with a null reference when logging is enabled and that DFe has no cobrança record. The delete should still go through, and an exclusion log entry should be written only when a cobrança actually existed.

Before deleting, the logging branch calls _IDfeCobrancaAdo.Carregar(dfe) and uses the null-forgiving operator to treat the result as non-null. It then reads cobranca.Dfe.Id straight away to build the Log. If the DFe has no cobrança, Carregar probably returns null, though that still needs a check. In that case the Codigo assignment throws. The exception stops the method before _IDfeCobrancaAdo.Excluir(dfe) runs, so the delete never happens.

My fix is to wrap the Log construction and the LogDal save in a null check on cobranca. Excluir then runs either way. I'm not adding an early return, because deleting nothing should still be harmless and callers may depend on Excluir being reached. I'm also not writing a placeholder log entry, since there is no "before" state to record. The `!` can stay or go; it no longer matters. A test should cover two cases with logging on: a DFe without cobrança writes no log and still calls Excluir, and a DFe with cobrança writes the exclusion log as it did before.